The roof anti-sag rule does not account for eaves-brace cleats (HIS EB20, bolted through the beam's web) that already sit on the eaves beam and the ridge beam. The sag-bar rows should line up with those cleats' bolts and the set-outs should come from them. If the cleat spacing on the eaves beam differs from the spacing on the ridge beam, the rule should place nothing and show the user a message. Without this, new ties can miss the existing cleats. Tests are also needed that put such cleats into a model and check both outcomes.

Today every test builds its model through one helper. It reads an example model file, applies pairs of text replacements, writes the result to a temp file with any extra lines appended, and then loads, places and builds the joint. Every caller passes an empty changes array. The only extra lines ever used are single "Set Name=Value" settings. That covers text-level tweaks, but the new case needs real objects in the picks: cleats beside the beam, each joined to the beam by a bolt whose axis crosses the web. Writing bolts and their connections as model text would be awkward and fragile. Building them in code against the loaded model is direct.

So I am reshaping the helper. The changes become optional, the extra lines become a single optional setting that the helper prefixes with "Set ", and there is an optional edit callback that runs on the loaded model before the rule is created. The existing tests then read as Build(name) or Build(name, setting:=...). I considered keeping the ParamArray of lines next to a callback, but optional parameters after a ParamArray are not allowed. Nobody passes more than one line anyway. One thing to watch: the old WriteAllLines put a newline between the model text and the appended line. Now I concatenate the text and the setting directly, so the example files I append to must end with a newline. I still need to check that, or add the newline myself.

For the cleats, a small helper looks up the named beam in model.Objects and places 100 long HIS EB20 sections 40 below the beam's start y, each ending at a given bolt x. It connects a bolt whose Z axis runs along y and whose Y axis matches the beam's system Z. It returns the cleats as an array, and I assign these to model.Picks(3) and model.Picks(4) for the "EB" and "RB" beams. Those indices are probably the eaves and ridge cleat picks the rule reads, but I need to check. Picks must be assignable on the model type, and that needs a look.

The test has two rows. With both beams' bolts at 2980 and 5980, the rule should switch RoofSystemType to "UserDefined", store SettingOut1 to SettingOut4 as "2980,3000,3020,0", and create four Cold_Rolled_Strut#3 ties. With the ridge's upper bolt at 5480 the spacings differ. Then nothing may be created, no Strut#3 ties exist, and the captured message boxes must include GUI string 83586.

The real work is in the rule itself. It has to find cleats of that section bolted through the web of the eaves and ridge beams, take the bolt positions as the row positions, and turn them into user-defined set-outs. It has to compare the spacings on both beams and cancel with that message when they disagree. Edge cases there include a beam with no cleats, which should probably keep today's behaviour, and cleats that are not bolted to the beam, which should not count.

The existing tests must pass unchanged after the helper rewrite. That confirms the setting path still applies RoofCondition, RoofCladdingType and EavesTieType as before. The new theory pins down the matching case and the mismatch case through the saved items, the part counts and the message text.